The world effects for issue 5 need two things from the inventory pop-up that it cannot do today. When several blocks are gained at once, a short kill-feed line such as "+count" for that block should appear, rise, and disappear after a few seconds. Other code also needs to fly a number of block icons into the inventory counter, starting from either a random point on screen or the screen centre.

UIInventoryPop already flies block icons through FlyIcon, which takes an icon, start and end points, a size, a duration, a delay, an ease type and a completion callback. Callers have no simple entry point for the two new uses, so I'm adding two public methods. TweenKillFeedPopCanvas creates a GameObject named after the block and "+count", parents it to this transform without keeping world position, and uses LeanTween to move it 50 units up over a three-second KillFeedSeconds. The line is destroyed on completion, so no line outlasts its tween. For now the line carries its text only in its name. AddPopCanvas picks a start point, either Random.Range across Screen.width and Screen.height or the exact centre. It then calls FlyIcon count times with a fixed 64×64 PopSize, 0.5 s, easeInQuad, no delay and no callback. I reuse FlyIcon rather than writing a second tween path.

The target is Vector2.zero. I probably need to check that it resolves to the counter in FlyIcon's coordinate space. A count of zero or less flies nothing. Tests should pin down three things: the kill-feed object is parented here and gone after the tween, exactly count icons are launched, and the start point is the centre, or lies inside the screen when randomStart is set.